Today a DingTalk login state only has to exist in the cache. A callback carrying that state is accepted from any browser, not just the one that started the login. The same state can also be used again and again until it times out. A state should work only in the browser that began the login, and only once. A second use should get the usual "状态码无效或超时" error.

Right now `CreateState` stores the new GUID in the cache, mapped to itself, for 5 minutes. `CheckState` only checks that the cached value equals the incoming state. Nothing records who asked for the state, and nothing removes it after a successful check, so its comment says it can be reused until it expires. To tie the state to a browser, I'll have `CreateState` also append an HttpOnly cookie holding the key, with a 5-minute MaxAge to match the cache. `CheckState` then requires that cookie to equal the state, and it calls `cacheService.Remove(state)` once the check passes.

The cookie has to use SameSite Lax rather than Strict, because the callback arrives as a top-level navigation back from DingTalk. `Secure` follows `Request.IsHttps`, so plain-http test hosts still get the cookie. Both helpers now need the `HttpContext`, so the two call sites in the command pass `dataContext.Context`. Removal happens only after both checks pass. That way a failed attempt from another browser does not use up the state for the real owner.

The test should fetch a state through the host client, which probably keeps cookies; that is worth confirming. It then replays the state from a fresh client without redirects and expects the error. Next it uses the state in the original client and expects a redirect. Finally it reuses the state there and expects the error again. The order matters, because it proves the failed foreign attempt did not remove the state.